When formatting the import table fails during an import, the failure is lost: the later data check resets the shared success flag, so the import carries on as if formatting had worked. A formatting failure should stop the import and be reported as a failure.

In DoImport, `ItemListTable = FormatDataTable(ItemListTable)` is followed straight away by `ErrorImportFileList = CheckData(ItemListTable)`. After that, the `if (!success)` check decides the outcome. The `success` field is shared between RemoveEmtyLines, FormatDataTable and CheckData. CheckData sets `success = true` when its loop finishes without an exception. So a false value left by FormatDataTable gets overwritten before DoImport reads it, and the existing comment in CheckData says as much: that call decides the outcome.

I'll guard the CheckData call with `if (success)` rather than reworking the shared flag. That keeps the change local, and a failed format then reaches the `!success` branch unchanged. I'll also update the CheckData comment to say DoImport only runs it after a successful FormatDataTable. One edge case: when CheckData is skipped, ErrorImportFileList keeps whatever value it had before, so I still need to check that the failure path doesn't read a stale list. A test should force FormatDataTable to fail and assert that the import reports failure.